Two arithmetic expressions in the WAV header code carry redundant double casts. One is the sample-frame alignment calculation, and the other sizes the silence buffer from samples per second and duration. The casts add noise without changing the results. The code should read cleanly, and alignment and buffer sizes must stay exactly as they are.

The alignment line divides BitsPerSample by 8d and then casts that quotient to double before Math.Ceiling. Dividing by a double literal already promotes the whole expression to double, so the cast does nothing. In the buffer sizing, SamplesPerSecond and durationMS are each cast to double. Dividing durationMS by 1000.0 already forces floating-point division, and multiplying that double by SamplesPerSecond promotes it too. The casts are noise. I'm only simplifying here, not changing behaviour, and the left-to-right evaluation of the multiplication chain stays the same.

The edge case I care about is integer division. If someone later changed 8d to 8 or 1000.0 to 1000, the result would silently truncate, for example 16/8 being fine but durationMS/1000 dropping to zero below one second. Both literals stay as doubles. A test should check that the default header alignment is 2 and BytesPerSecond is 2048. It should also check the silence sizing the comment gives: with 1024 samples per second, 1000 ms and Spacing 200, there should be 1638 data bytes and 1682 bytes in total.